The game's TorvaDor wrapper leaves a login or logout request hanging when there is nothing to do. When the player is already logged in, Login only starts the timer and waits, so the request ends in a timeout. A redundant Logout has the same problem. Either call should report the current status straight away.

Today Login starts the timer and calls the SDK's Login only if IsLoggedIn is false. The existing comment says so: when already logged in, no SDK call is made and the timer runs until an SDK event or the timeout stops it. The caller's status callback therefore waits, and it probably gets a timeout for a request that was already satisfied. Logout has the same gap in its branch where there is nothing to log out of. My fix is to call OnLoginStatusChanged with torvaDor.TorvaDorManager.Instance.loginStatus in both no-op branches. That handler is probably what already stops the timer and notifies the callback, so the usual path stays in one place. I won't skip StartTimer and invoke the callback directly, because that would duplicate the timer handling.

A test should cover both cases. First, Logout on a fresh wrapper hears LoggedOut exactly once. Second, after the SDK raises a successful login, Login hears LoggedIn once and onTimeOut does not fire even after waiting past the timeout. The test needs a way to fake a login, for example by raising the platform's login event. Related fixes elsewhere should also be checked and tested: the SDK should not drop a logged-in status to FailedOnConnection on a single network error, and the web view panel should not subscribe twice.